In the static enemy's firing code, the bullet pulled from the pool is stored in a variable called `testBullet`. That name reads like leftover debugging and hides what the object is: the bullet actually being fired. It should be renamed so the firing logic reads plainly, with no change in behaviour.

When the enemy is visible to the camera, `meEnemy_Static` takes the first entry of `bulletsList` and places it just above the gun tip, 0.2 higher on the y axis. It activates the bullet, removes it from the list, and sets `moveToRight` from `fireRight`. The local holding that bullet is named `testBullet`, which suggests a temporary experiment rather than production firing code. I'm renaming it to `firedBullet` everywhere it appears within that block: the position assignment, `SetActive`, and both branches that set `moveToRight`.

This is a pure rename of a method-local variable. Nothing outside the block can refer to it, so no other file needs to change. Positioning, activation, removal from the pool and the `fireRight` branches all stay exactly as they are. The existing comment about an empty list throwing is still accurate, and I'm leaving that behaviour alone here. No new test is needed beyond confirming the project still compiles and enemies fire as before.